When the tuktuk reaches the drop point, the passenger's walk-out is started again on every physics step while the trigger keeps firing, so several copies run at once. The walk-out should start exactly once, the tuktuk's engine should stay off, and the level should still complete.

Right now the stay callback in DropPoint slides the passenger toward FinalDestination with MoveTowards. On every call it also runs StartCoroutine(GoOutAnim()) without any check. The class already has a Status field that is meant to be 1 until the animation has played, but nothing reads it before starting the coroutine. That means every fixed step inside the trigger adds another GoOutAnim. Whatever those copies do later, such as probably restarting the engine or the animation, happens over and over.

I'll start the coroutine only when Status == 1. I'll also reword the field's comment to say it stays 1 until the walk-out has started. For this to work, GoOutAnim has to clear Status before its first yield, or the next step will start another copy. That part still needs a look. I could move the start into the enter callback instead. I'm not doing that because the MoveTowards slide depends on the stay callback firing, and this guard matches the one TukTukStop gets for SitAnim. The passenger keeps sliding on each step as before. A test should check that the TukTuk's engineRunning is false at the drop point and still false after a short wait, and that the scene then reaches LevelComplete.